Sorting clubs in the grid by a column that has empty (null) values gives an unstable, inconsistent order. A null currently counts as equal to anything when it is on the left, but as smaller when it is on the right. Nulls should sort first when ascending and last when descending.

The comparer reads the property through _pd and decides everything from x's value. If that value is IComparable, it calls CompareTo with y's value and negates the result for a descending sort. Otherwise the pair counts as equal. So when x is null and y is not, Compare returns 0. In the reverse case, CompareTo(null) on common types probably returns a positive number, meaning non-null is greater. That asymmetry breaks the comparer contract, so the sort can put nulls anywhere.

I read both values once up front. When x is null and y is not, I return -1 for ascending and 1 for descending. That matches what CompareTo plus negation already gives for the swapped pair, so the two directions stay mirror images. When both values are null, the code still falls through to the equal case, which is fine. I also update the summary comment.

Tests should pin down three things. Compare(nullClub, valued) must be the negation of Compare(valued, nullClub) in both directions. Two nulls must compare as 0. A mixed list must sort nulls first ascending and last descending.